Under Mono, the main window fails to stay hidden at startup. It should live only in the tray, but it comes up visible, and the icon-click show/hide toggle then falls out of step with it. It should start hidden and run its load setup once, as it does on Windows.

Today WecoForm_Load sets ShowInTaskbar to false, then sets Visible to false and vstatus to false, so the tray icon's click toggle starts in step. Under Mono this breaks in two ways. Changing ShowInTaskbar recreates the handle, and Mono raises Load again each time, so the setup runs more than once. Also, Load runs inside Show, and Show makes the form visible again once Load returns, which undoes the hide done in Load.

My fix has two parts. The handler unsubscribes itself from Load first, so it runs once. It then posts the hide with BeginInvoke to HideWindow, so the hide runs after Show has finished. I expect HideWindow to keep Visible and vstatus in step; that still needs a check. The test helper's Start should pump messages until Form.Visible is false before it waits for "Ready...". Tests should also check that the icon click toggle works after startup.